The RndvScPaDc entity does not build cleanly because several properties claim to implement interface members on the wrong interface. WHAT and WHAT_DESCRIPTION point at the last-comment interface, TR_SEQ, EV_SEQ and EnableHistory point at the auditable-entity holder, and AuditableEntity points at the audit interface itself. ASSIGN_DATE and ASSIGNED_BY also claim last-comment members that probably do not exist. Each property should implement the member it really belongs to, so the class compiles and behaves correctly as an auditable entity with a last comment. The public properties must stay as they are.

RndvScPaDc lists IEntityWithLastComment, IHasAuditableEntity and IAuditable among the interfaces it implements, but the member-level Implements clauses are mixed up. WHAT and WHAT_DESCRIPTION say they implement IEntityWithLastComment, while the comments, the getter and the sibling RndvWpLang all treat them as audit context columns. TR_SEQ, EV_SEQ and EnableHistory point at IHasAuditableEntity, yet AuditableEntity, which is the only thing that holder interface should need, points at Common.History.IAuditable.AuditableEntity. The compiler probably rejects these as members that do not exist on the named interface, and as interface members left unimplemented. The mix of RnD.Common.Interfaces and Common.Interfaces qualifiers makes it harder to see. The same kind of cleanup is going on in RndvRt, RndvPt and RndvWpLang.

I plan to remap each clause to its real owner, not add members to the interfaces to fit the class. WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory go to Common.History.IAuditable. AuditableEntity goes to Common.Interfaces.IHasAuditableEntity. LAST_COMMENT stays on IEntityWithLastComment. For ASSIGN_DATE and ASSIGNED_BY I drop the Implements clause but keep the properties. They are probably mapped columns, so removing them could break persistence, and growing IEntityWithLastComment would force every implementer to change. I still need to confirm that nothing reaches them through the interface. All the qualifiers will use the Common.* form.

The behaviour should not change. EnableHistory still defaults to True, and AuditableEntity still returns Me cast to IAuditable. Tests should check that the project compiles, and that a new instance, seen through IAuditable, reports EnableHistory as True and round-trips WHAT, TR_SEQ and EV_SEQ. They should also check that IHasAuditableEntity.AuditableEntity returns the same instance, and that LAST_COMMENT is still readable through IEntityWithLastComment.